The PLC configuration screens each hard-code their own limits. Several places write 100 as the variable-group limit, others write 128 for variables per group, and the device list writes 32 for devices. The same check is copied across many handlers and several forms. Changing a limit means finding every literal by hand, and one missed copy makes the screens disagree about when adding is blocked. I want each limit defined once and shared by all of these checks. Today's behaviour should stay the same.

In this form the group-add buttons are gated in seven places. Each sits after a count query, inside nested callbacks at different depths, and each does the same thing: if count >= 100, disable addBtn and batchAddBtn. The comment in the sibling form spells out the intent: 99 keeps adding enabled and 100 disables it. So the limit is "at most 100 groups", and the literal 100 is repeated in every copy. The other forms have the same problem with 100 for groups and 32 for devices. The service and controller code repeat 128 on their own.

I could pull the check into a small helper, but the copies sit in different callback closures with their own local count. That refactor is bigger and riskier than the goal needs. Instead I'll swap each literal for a shared constant, PLCConstantClass.MAX_GROUP here, and change nothing else. The >= comparison stays exactly as it is, so 100 still disables adding. The 128 checks elsewhere use a strict >, meaning a group at exactly 128 still accepts a variable. Those sites keep their own operators and take MAX_VARIABLE. The device checks become MAX_DEVICE: one tests < for enabling and the other >= for disabling. MAX_GROUP has to equal 100, and the constants class probably needs a look to confirm all three values match the old literals.

No edge cases change if the values match. A test should pin the group boundary: 99 groups leave both add buttons enabled and 100 disables them. Similar checks belong at 32 devices and at a variable count of exactly 128 versus 129. I should also grep for any leftover literal 100, 128 or 32 in these checks so none of the copies are missed.